Projects saved by the app can fail to reopen, or reopen with wrong values, on machines whose regional settings use a comma as the decimal separator. Legacy project files where an unused load slot holds an empty value also fail to load. Opening a project should give the same data whatever the user's culture. Blank entries in unused slots should simply be tolerated.

The round-trip test saves a project, opens it again in a fresh LorvaraTORVONIXProjectController and compares the Xml of both projects. It only runs under the thread's current culture, though, so a culture-sensitive parse of numbers like "1.5" can pass here and still break for a German user. The legacy import test feeds key/value pairs such as L1DeadLoad2 = "1.5", but never a blank one, even though unused slots in real files can probably hold "". My guess is that the loading code parses with the current culture, or with a plain numeric parse that throws on empty text. I still need to check the parsing in the project loader and make it culture-invariant and tolerant of blanks.

For the tests, I'll switch Thread.CurrentThread.CurrentCulture to de-DE only around OpenProject and restore it in a finally block so other tests aren't affected. Saving stays under the normal culture, which means the test is specifically about reading. The Xml comparison then shows whether any decimal was misread. In the import test, I'll add an L2DeadLoad2 entry with an empty value. That pins down that a blank unused slot doesn't stop OpenProject.